Several identifiers in BattleUIManager are misspelled or misleading, which makes the code harder to read and search. The PVP reward fade uses a local called "tinatable", the developer cooldown reset uses "skil", "heroSet" and "activeHeroSet" for things that are single heroes or characters, and a private index-based Overlaps helper has a name that does not say what its result means. These names should be corrected without changing any behaviour.

This is a naming cleanup with no behaviour change. In the brawl callback, the code fetches or adds a UITintable, fades it out over 0.65 seconds and then deactivates its game object. Only the local "tinatable" is misspelled, and the lambda captures it, so I rename the declaration and every use inside the closure together. In DevResetCooldowns, the loop over bm.characterManager.heroes.Values yields one hero at a time, not a set. So "hero" fits better than "heroSet", "skill" fixes "skil", and the turn manager's activeCharacter should be called "activeCharacter". The calls that set currentCooldown to 0 and the initSkillMenu call keep the same arguments.

The private helper Overlaps(int index, int count, Rect rect, Rect[] rects) shares its name with the nearby two-rect check that returns rect.Overlaps(otherRect). That makes the two hard to tell apart, and the name does not say which way the boolean goes. I plan to call it OverlapsNone, but first I need to read its full body and confirm it really returns true only when the rect overlaps none of the others (skipping its own index). If it returns true on the first overlap, the name would mislead and I should pick another.

Because the helper is private, its callers can only be in this class. I still need to find every call site and either update it to the new name or confirm the method is unused, so the class still compiles. No test should change, and existing tests should pass unchanged.